Two local variables in this form have misleading names. The counter used to find the matching price list in cmbFiyat is called `topla` ("sum"), though it tracks a position. The focus target is called `s1`. Rename both so the code reads correctly, with no change in behaviour.

When the form picks a price list, it walks `cmbFiyat.Items`. For each `DataRowView` it parses `STOK_FIYAT_AD`. When that value equals `stokFiyatAd`, it sets `SelectedIndex` to the running counter and breaks. The counter only counts rows up to the match, so it is an index. The name `topla` suggests it accumulates a total, which misleads whoever reads the loop next. `sira`, meaning order or position, matches what it holds. Separately, where `oDKonum` turns out to be a `TextBox`, the cast result is named `s1`. That name says nothing. `txK` at least marks it as the textbox for the location control.

This is a pure rename inside two local scopes. Both variables are locals, so nothing outside those blocks should reference them, though I still need to check that the new names don't collide with other locals in the same methods. The loop still starts at zero, increments after each non-matching item, and breaks on the first match, so which item gets selected does not change. Focus handling is unchanged. A test that loads a known `stokFiyatAd` and checks the selected index would confirm that nothing shifted.